The UI test helpers are copied or cross-imported between test classes. The reflection field reader `F<T>` is written out again in several classes. The tree helpers for editing a cell, finding a node and picking a context-menu item sit inside the grouping tests. `Type` and `WithDialogs` live in the cost screen tests, and the contractor tests import that whole class statically just to use them. That class also carries its own free-port probe and settings lookup. I want one shared home for these helpers, so tests stop depending on one another and fixes happen in one place.

The grouping tests declare their own private `F<T>`, which reads a non-public instance field by reflection. They also declare internal `EditCell`, `Node` and `Menu` helpers for driving a TreeList. `EditCell` focuses a node and column, shows the editor, sets the value and posts it. `Node` finds the single node whose ID matches. `Menu` invokes the form's private PopupMenuShowing handler with empty-point args and performs the click on the item whose caption starts with the given text. The import tests carry an identical private `F<T>`. The cost screen tests expose `Type`, `F<T>` and `WithDialogs` as internal statics, and the contractor tests pull them in through `using static Tests.Costs.CostScreenTests`. That coupling is wrong: a test class is acting as a library for its siblings.

I'll move all of these into one internal static class in the Tests namespace. Each consumer then imports it with `using static Tests.TestKit`. Call sites stay unchanged because the names and signatures don't change. I'm not making a base test class, because these tests probably already have their own setup and teardown with forms. Static helpers avoid forcing an inheritance chain on them.

The free-port probe and the licence-settings lookup in the contractor export test move too. They become `FreePort` and a shared settings accessor, so the test reads `Settings["LicenceServerAddress"]` and restores it in its finally block. While I'm there, the reflective invocation of DXMenuItem's private Click field can become `PerformClick()`. `Menu` already relies on that.

Once the helpers go, the leftover `System.Reflection` and `DevExpress.XtraTreeList.Nodes` usings become unused in the grouping file. `System.Reflection` also drops from the cost and import files. `System.Configuration`, `System.Net` and `System.Net.Sockets` drop from the contractor file. That file keeps `System.Reflection`, because it still calls private handlers itself. I also need to check for name clashes. The grouping file keeps its private `Q` and `Materials`, which don't collide. Any class with its own `F` or `Type` would shadow the imported one, and `Type` next to `System.Type` needs care. The existing tests are the check. They should all compile and pass unchanged, with the contractor tests no longer referencing the cost tests.